The payroll start view-models no longer build cleanly now that the GrossPayroll view-model enumerations are declared inside a container type rather than a plain namespace. Those enum names should resolve again without changing behaviour, and stale imports should be cleared so warnings stop hiding real issues.

This file imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as if it were a namespace. It probably is now a static class holding nested enums, so that import fails and every bare enum name in the file breaks. I could prefix each use with Enumerations., but a static import brings the nested types back under their current short names with one line, and the other view-models (PayCenter, ClientSetup, MultipleVessel, Cyvofen) get the same treatment, with Messages handled the same way in ClientSetup. One risk is name clashes. This file also imports EvraTo.DataServices.Shared.Enumerations and its GrossPayroll sub-namespace, so a nested enum that shares a name with a type there would become ambiguous. I still need to check for that.

While I am in the file, I drop the imports for Permission, ContextMessages, Navigation and Messaging, which look unused. Before removing each one I confirm nothing depends on it, especially extension methods, which give no hint at the call site. The check is that the whole solution compiles without new ambiguity errors and that the payroll screens behave exactly as before.